The stage difficulty popup is hard to read because its local variables have meaningless names. In each difficulty button handler, the history entry that gets dispatched is called obj or obj2. In the red-dot update, the collection module is also called obj, and the three unclaimed-reward checks are flag, flag2 and flag3. Anyone maintaining this popup has to decode those names every time. I want every local named after what it holds, with no change to behaviour. The same difficulty changes, history entries, sounds and red-dot states must result as today.

In StageDifficultyPopup, each difficulty button handler follows the same steps. It builds an action delegate that dispatches a difficulty change and runs it once. It then creates a MVStateModule.AddHistory, sets Name to "SelectMode" and Action to that same delegate, and calls Dispatch(null). Last, it plays a click sound for the matching button and closes the popup. The history object is called obj in most handlers and obj2 in one. UpdateReddot gets the CollectionModule from GameSystem.FindModule into obj. It stores HasNotReceivedSpecialMissionReward for Normal, Hard and VeryHard in flag, flag2 and flag3, and uses each to choose NEW_MARK_ON or NEW_MARK_OFF on the matching selector.

Nothing is functionally wrong. The cost is readability. When a reader sees flag2, they have to trace it back to find that it means Hard. Because obj is reused for different types in different methods, it tells the reader nothing. The obj2 name in one handler suggests a second object, but that handler holds only one history entry.

I'll use one name, addHistory, for the history entry in every handler, so the five blocks read the same. I'll rename the module to collectionModule. The flags become hasUnclaimedNormalReward, hasUnclaimedHardReward and hasUnclaimedVeryHardReward, which match the method they come from and the selector they drive. I considered two larger options. One is pulling the repeated AddHistory construction into a helper. The other is turning the three flags into a loop over the difficulties. Both would change the structure, and the task asks only for clarity, so I'll keep the statements one-for-one and only rename.

The risk is scope and collisions. Each handler body is its own lambda or block, so reusing addHistory in several of them should compile as long as no two sit in the same or an enclosing scope. I still need to check that the one that was obj2 doesn't share an enclosing scope with another addHistory declaration. The numeric suffix hints it may once have been needed to avoid a clash. If there is a clash, the compiler will report it and that handler will need a different name. I also need to check that no captured variable or field in this class is already called addHistory or collectionModule, so that nothing gets shadowed. The existing changeDifficulty local is unaffected.

These are locals only, so no other file or caller needs to change. Property assignments, the dispatch order, the "SelectMode" history name, the sound arguments (NormalButton, HardButton, VeryHardButton) and the Close calls all stay exactly as they are. In UpdateReddot, each renamed flag must still feed the same selector: Normal to NormalSelector, Hard to HardSelector, VeryHard to VeryHardSelector. Crossing two of them by mistake is the one real way this rename could introduce a bug, so I'll check that mapping carefully.

A test should confirm the behaviour is unchanged. Clicking each difficulty button should dispatch one difficulty change immediately and add one "SelectMode" history entry. Replaying that entry should apply the same difficulty again. With the CollectionModule stubbed to report unclaimed rewards for only one difficulty, UpdateReddot should turn on the mark for exactly that selector and leave the other two off.